When a SQLite query or fill throws, the connection that was opened for it stays open. Over time this can leak connections or hold the database file. A failed query should release its connection before the error propagates, and the original exception should still be rethrown.

Right now ExecuteSQL and Fill declare the SQLiteConnection inside the try block and call GetConnection there. The catch block only calls RollbackTransaction and rethrows. If the command or adapter throws, the successful path's cleanup never runs and the catch has no reference to the connection, so it stays open. The fix is to hoist the variable above the try, initialize it to null, and in the catch call CloseConnection when it is non-null, before the rollback.

I use CloseConnection rather than a plain Close, because it probably already knows whether a transaction owns the connection and should leave it alone. That needs a check. The null guard covers the case where GetConnection itself throws. The base data class needs the same treatment in its own catch blocks, where it closes only when no transaction is active. A test should make a SQL statement fail outside a transaction and then confirm the connection is closed and the exception still reaches the caller.